When reading post-processing element data, the reader finds the start of an element's record by asking for the position of its first component and then subtracting the size of the integer header. This detour is fragile and hard to follow. Record-start offsets should come directly from the data-size description, so the seek lands exactly on the record's integers without back-computing, and component offsets stay as they are.

Today the record-reading code in the element loader calls lelemForm.GetPosition(1, elemSeqIdx, startSp). That returns the offset of component 1, which already includes NumberOfIntegerData * BytesOfInteger. The caller then subtracts that same integer-header size to get back to the record start before seeking binFile[elemType]. It works, but only because two places have to agree on the layout. If GetPosition's formula ever changes, the caller silently seeks to the wrong place. The cleaner shape is to let SeaStarElementDataSizes expose the record start itself: (elementSeqIdx - 1) * OneRecordSizeInBytes plus OneLoadStepTotalBytes * loadStep. GetPosition then becomes that record start plus the integer header plus (componentIdx - 1) * BytesOfNonIntegerData. Component positions keep the same value, and the caller just asks for the record position.

I keep long arithmetic where it already is. The integer-header product is cast to long, and the load-step product casts both operands. Load steps stay 0-based and element indices stay 1-based, as the existing comments say. A test should check that the record position equals the component-1 position minus the integer header, including with a non-zero NumberOfIntegerData. It should also confirm that the documented example (component 3, element 2, step 1 giving 712) still holds.